Two hex helpers misbehave at their edges. AxialRangeSpiral treats its radius as exclusive, so radius 2 stops after ring 1 and does not match AxialRange for the same radius. The axial line between a hex and itself yields NaN points. Both should return sensible hexes.

AxialRangeSpiral adds the centre and then loops r from 1 while r < totalRadius. So the outermost ring it walks is totalRadius − 1, and the comment explains that radius 3 is needed to get 19 cells. AxialRange with radius 2 already gives 19 distinct hexes, so callers who pass the same radius to both get different areas. I am making the bound inclusive (r <= totalRadius) and updating the comment so radius 2 means the centre plus rings 1 and 2. The alternative is to leave the loop alone and document the offset, but that keeps the two range functions inconsistent. Every existing caller is probably passing radius+1 to make up for this, so each call site still needs a look.

The line sampler divides i by steps. When from equals to, steps is 0, and 0/0 gives NaN, which RoundAxialPos cannot round into a real hex. An early return of just fromHex handles this cleanly. Tests should check that the spiral's set equals AxialRange at radius 2 and starts at the centre. They should also check that a zero-length line is one hex.